The J62 game-over test doesn't reach the end of the game the way a player does. It pokes Logic directly, filling in GameOverInfos by hand and calling GameOver(), so it only proves that the GameOver scene can be loaded. It doesn't prove that winning the final battle ends the game. The starting crew has also changed to Moira, Blodeuwedd, Eirik and Kari, so the Knut ending it checks no longer fits. The test should instead play the whole path by typed input. It should launch the debug final battle from the camp, win it, and check that the endings popup and the characters' bios come out right.

Today the test waits for Logic._IsInited, checks the character count, and sets SOLVEIG-FREED for Knut's first ending. It then calls DataGameOverInfos.CreateGoodGameOverInfos and Logic.GameOver(), runs 1.2 seconds, and checks that the GameOver scene is active. It then pages through the bios and looks for Knut's ending. That path skips the part that matters in a real game: a final battle won and then turned into a game over. Knut is also no longer among the starting characters, so his ending can't appear.

I'll drive everything through Player input. First I wait up to 90 one-second steps for Logic._IsStarted, because _IsInited is too early to accept camp input. Then I open the debug custom battle popup with Pause and LeftShift+B and type FINAL-EASY-DBG into BattleID. I click Fight, pick Kari, Eirik and Moira, and validate. The fight itself loops up to 30 times: press Alpha1, click the Plunderer, wait 2 seconds, stopping once the scene is GameOver. The loop is bounded, so a battle that never ends fails on the scene assertion instead of hanging. I set MOIRA-VOLVA beforehand so Moira's second ending is the one to look for. Eirik keeps his default ending 0 as a second check.

A win without killing the volcano should be a neutral end, but the popup title key for it is probably CharactersEndingPopup_Title_GoodEnd. I'll assert that title after EndVideoSeconds. I still need to confirm that FINAL-EASY-DBG exists in the battle data, that the popup's field is named BattleID, and that the enemy is called Plunderer. I also need to check that a win from this battle really leads to the game over.

The test should pin down four things. The active scene is GameOver. The popup title is the localized GoodEnd string. The bio page names match GameScene.StartingCharacters in order. The bios include CharacterEnding_Moira_2 and CharacterEnding_Eirik_0. The method name changes to say the game over comes from a final battle won by typed input, and the J62 comment explains the neutral end.